The O2 therapy form tests for view mode with its own name for that mode. Across the forms, the several names for the read-only mode are being brought down to one. This form needs to use that shared name so it still knows when an entry is opened only for viewing. Opening an entry to view it must load the saved data and lock the form against editing.

frmO2Therapy checks `Me.DEMode` against `FormModeEnum.FormMode_View` in two places. The first decides whether to call `LoadPeripheralData` or to go down the new-entry and revision path, where blank peripheral records are made only for RT staff. The second, after `BindControlManagers`, relabels `cmdCancelAndClose` to "Close", disables `cmdSaveandClose` and calls `DisableInputs` on `dynamicO2DetailsCtlMgr`. Other forms and the flowsheet grid test the same idea under names like `View`, `ViewOnlyMode`, `Show` and `NonActiveMode`, and all of them are moving to `DisplayMode`. `FormMode_View` probably stops existing, so both checks must move together. If only one moved, a viewed entry would either skip loading its saved rows or stay editable with Save enabled.

I could keep `FormMode_View` as an alias for the new name. That would hide the drift this work is meant to end, so I compare against `DisplayMode` directly. Callers that open this form in view mode probably pass the enum value, but I still need to confirm that they pass `DisplayMode`.

A test should open an existing entry in view mode and check four things: the saved peripheral data loads, Save is disabled, the cancel button reads "Close", and the O2 details inputs are disabled. It should also open a new entry and check that the form stays editable.